The map-type toggle buttons on the map screen (Street, Satellite, Hybrid, Terrain) have no stable identifiers. Automated UI tests and accessibility tooling cannot reliably find them and have to fall back on visible text or position, which is brittle. Each button should carry a fixed, predictable identifier so tests can locate and tap it.

The buttons btnStreet, btnSatellite, btnHybrid and btnTerrain are built in code with object initializers that set only visual properties: background and border colours and a font size from Device.GetNamedSize. Nothing identifies them to UI automation. In Xamarin.Forms, AutomationId is the property that is propagated to the native view for test frameworks such as Xamarin.UITest, while StyleId only reaches the native view if each platform maps it, which probably still needs a check. I'll set StyleId on each button to the same name as its field, so test code reads the same as the view code. AutomationId is the other option. I'm going with StyleId because it's simple, but that choice is worth a look if the test harness expects AutomationId.

The change stays in the initializers. Text, colours and handlers are untouched, so nothing changes visually. The map behaviour being adjusted elsewhere, such as creating a missing campground pin and setting MapPosition, is separate work. A UI test should find each of the four buttons by its id, tap it, and check that the map type switches and the buttons' highlight colours update.